Turning an NF-e of sale into a return NF-e has no test coverage. When someone asks for a return of a sales invoice, the resulting document must be a new incoming NF-e with return finality, no freight, and the recipient treated as a non-taxpayer. It must carry the original item quantities. This flow is fiscally sensitive, so we need a test that would catch regressions.

The test class already builds fiscal documents through helpers such as EstadoDoSplash and NFeDeDuasVendas inside an EstadoUtil scope. It checks conversions like the one that produces a CT-e-style record with ChaveNFe, city, cargo value and gross weight. Nothing exercises DALDocumentosFiscais.DFiscalToDevolucao, which takes the source document id, the person id and a third argument I pass as 1. I add a fact that reuses the two-sale NF-e fixture. Before it converts, it points emitter 1 at city 20 and gives that city a SIAFI code, probably because the conversion resolves the emitter's municipality and would fail or misbehave without it.

The assertions pin down the contract rather than internals. The returned id must differ from the source, which shows a new document is created rather than the sale being overwritten in place. I read the saved row back and assert each column as an integer: TipoOperacao 0 (inverted to entry), Finalidade 4 (return), ModFrete 9 (no freight), IndIEDest 9 (non-taxpayer), TipoEmissao 1 and idDest 1. I also sum QtdeComercial over the new document's items and expect 4. That way the items are checked as copied in aggregate, without being tied to row order. No production code changes, since this is coverage only.